The BEA01 service implementation still does all of its work in-process. Every call, from settling accounts and reading hand-card bills to deposits, coupons, credit and parking tickets, goes through local model classes that reach the DAL, DAO, socket, push and printer layers directly. The cashier client therefore has to carry the whole data stack, and business rules live in two places. Each service call should instead be carried out by the BEA01 backend over HTTP. The method signatures callers already use should stay the same, so the client no longer depends on those local database and infrastructure assemblies.

Today each member of this service class creates a model object and calls it. ConfirmOrderModel handles settlement, DealModel handles group cards, on-server lists, leaving rooms and transfers, InvoiceorderModel handles bill lists, refunds, credit and deposits, and KfRoomModel, JsOneServiceModel, PkgModel and several others cover the rest. Those models are why the file pulls in BEA01.Dal, BEA01.Dao, Dao.Dal.BN3, the socket and JPush services, MessageBoxDlgs, DevicePrinterHelper and various common utilities. The interface callers see is thin, but the implementation behind it ties the client to the database.

The need is to move the work server-side. All interface methods but ConfirmOrder already take an untyped object req and return DTOs such as OrderInfo, VIPCardListRes and DealStaffAndRoomRes, so every body can become one POST through NetUtil.httpRequest from BN_Base.Net. Methods that return something use the generic overload with their existing return type. The void methods, and SettleAccount's object result, use the non-generic call. I will name each route bea01/ followed by the lowercased method name, for example bea01/getorderlistbycardnooruid and bea01/transferroomdeposit. That way the server routes line up with the interface one-to-one, and nobody has to keep a lookup table.

The code points to another route: keep the models and swap their insides. That would leave the model classes, and most of the using directives, in the client, with logic split across two layers. Going straight from the service class to HTTP lets me delete all the DAL, DAO and infrastructure usings here and keep only System.Collections.Generic, System.Windows, the DTO and model namespaces plus Newtonsoft.Json and BN_Base.Net.

There are edge cases where the old code did not just forward req. GetOrderListByCardNoOrUid converted it with req.@as<string>(), and GetStaffList converted it to StaffSearchReq. GetPaymentMethods and GetCoupList ignored the argument entirely. From now on req is posted as-is. For GetCoupList its default of null goes on the wire, so the server has to accept an empty body there. Callers that passed a bare card string to GetOrderListByCardNoOrUid must now send an object. The new extension helpers send a GetOrderListByCardReq with cardId, cardno and cardUid, or a dictionary with cardno and roomNo. Errors change shape too. Failures now surface from the HTTP layer rather than from local code, and the helpers catch BnException, so I will assume that is what a server rejection raises. That is probably right, but it still needs a look in NetUtil.

Other code has to move with this. The view-model side has to stop leaning on local model behaviour. That means the BillOperatorViewModel pieces, a HandCardBillDetaiViewModel built from an OrderInfo, and extension methods on IBEA01Service that wrap GetGroupRoomCard, GetOnServerListById and GetOrderListByRoom in the shapes the old callers expected. The backend must expose every route under the same lowercase names. Project references to the dropped assemblies can probably go as well, once nothing else in the client needs them.

A test should check three things for each method: the exact route string, the POST verb, and that req reaches the transport unchanged, including a null req for GetCoupList. It should also confirm that a canned JSON response deserializes into the declared return type, such as List<PayMethodModel>, bool for CheckMemberCardVcode, and string for ConfirmOrder. The void methods should be checked to still issue their request, and a server error should be shown to propagate so the extension helpers can catch it and return false.